The routine that loads a data table's definition from the parameter database no longer fits the database access layer that the rest of the program uses. Its four reader blocks are hard-wired to System.Data.OleDb.OleDbDataReader. They read the table entry, count the direct subtables, count the referenced subtables and look up the DBMS of the data source. These blocks should use the reader type that the parameter-database object m_DBPara hands out, so that the file builds with the rest of the program and table information loads as before.

Right now every query in this routine follows one pattern: it builds an SQL string, calls m_DBPara.SQLAbfrage and returns false on failure. It then wraps m_DBPara.Reader in a using block whose variable is declared with the full name System.Data.OleDb.OleDbDataReader. The other FormHaupt file being written alongside this one imports cvBRIDETEC, while FormFilterUebernehmen and FormDokuVwg do not import it and FormFilterUebernehmen reads m_DBPara's reader through var. So the declared type of Reader is probably the cvBRIDETEC one, or at least it is no longer meant to be spelled as the System.Data.OleDb class. Assigning it to a variable typed as the framework class either fails to compile or ties this file to a provider the rest of the code has moved away from.

I could write var in each using block. I could also spell out the cvBRIDETEC name four times. I prefer to import cvBRIDETEC next to SYVELIO and use the short name OleDbDataReader. That matches how the other FormHaupt file imports cvBRIDETEC and keeps the type visible to the reader. The queries, the HasRows and Read checks, and the early-return-false handling all stay exactly as they are. Only the declared type changes.

The risk is name resolution. I still need to look at the first using lines of this file to make sure System.Data.OleDb is not imported there. I also need to check that SYVELIO does not declare its own OleDbDataReader, because either would make the short name ambiguous. It is probably also worth searching the project for other fully qualified System.Data.OleDb.OleDbDataReader uses of m_DBPara.Reader. A test should pin down that loading a table's info still finds an existing Id, returns false for a missing one, and reports the same subtable count from the MutterId and reference queries.